The export tests for measurement documents (Excel, CSV, PDF) call the exporter directly on the item the transfer produced. Users never export that way: they press the export buttons in the documents list, which go through the application controller on the item it has loaded. So if the controller's export wiring or its own list of items breaks, these tests still pass. I want the same export checks, including the header-only transfer case, to run through the app the way the documents list does, with the same assertions on the files they write.

Today each export test calls Transfer, which feeds ASCII text byte by byte into a Data instance, ends the transmission for a fake USB device and returns the last listed DataItem. The test then hands that item straight to Exporter.exportXLSX, Exporter.ExportCSV or Exporter.exportPDF. That checks the exporter's output, but not the controller's ExportEXCEL, ExportCSV and ExportPDF, and not whether AppController's own item list even holds the transferred document. That path is what the buttons use, and it is untested.

I want a small helper, ThroughApp, that takes a callback receiving the controller and its listed item. It opens the main window through AppHarness, reads the private _appController field with AppHarness.Get, takes app.getDataItemList().Single(), runs the callback, and closes the window in a finally block, so a failed assertion inside does not leave a form open for the next test. Using Single() on purpose also asserts that the app sees exactly one document, the one just transferred. I prefer this to constructing an AppController by hand: the other harness tests already drive the real window, and building the controller outside it would skip the setup the buttons depend on.

For the window's controller to find the transferred data, the app's configuration has to point at the test folder. So Transfer seeds it with AppHarness.SeedConfig(folder) after the transmission ends. Whether seeding before or after matters depends on when the app reads its data, so that order still needs a look. The file can then drop its using of ZalsaTia.App.Data.Export and import ZalsaTia.App for AppController and ZalsaTia.View for formMainWindow. The local item returned by Transfer stays, even though the exports no longer use it.

The header-only case needs care. Its three exports go in one callback, so they share one window instead of opening three. The file assertions after it stay as they are: the workbook's first sheet ends at row 1. The CSV, XLSX and PDF tests keep their checks on content, lines, the "%PDF" signature and the PDF page import, so any difference between the controller's path and the exporter's shows up as a failure.

The tests should pin down that the controller's three export methods write the same files the exporter did for a normal transfer. They should also hold for a transfer with only a header, and the app should list exactly one item after the seeded transfer. If the controller ever exports something other than the item it lists, or the list comes back empty, Single() or the content assertions should fail.